The report form in POS.Report fails silently. When loading the report throws a SQL or other exception, the error is caught and discarded, so users see a blank viewer with no explanation. The loaded Crystal report is also never closed when the form goes away, which leaks report resources. Users should see the error message, and report resources should be released when the form closes.

Right now both catch blocks, one for SqlException and one for System.Exception, turn the exception into a string assigned to a local called str that is never used. Any failure is swallowed and the user just gets an empty report. I'll show the exception's Message in a MessageBox instead. I'm choosing Message over ToString because a stack trace means nothing to a cashier. The finally block stays as it is.

For cleanup, Dispose only disposes components. I'll also take crystalReportViewer1.ReportSource, and if it is a ReportDocument, call Close and then Dispose on it. I do this only when disposing is true and the viewer isn't null, so the finalizer path never touches managed objects. The `as` cast keeps it safe when no report was assigned because loading failed. A test should check that a load failure raises a visible message and that closing the form releases the report document.